The code that checks a new calculator variable name is hard to read. It loops over the engine's variable categories and the result-variable list, and that loop is full of repeated casts, a throwaway temporary, and a one-use local that only holds a type. None of this changes what the code does, but it makes the duplicate-name check, already a very long condition, harder to follow. I want this section tidied so it reads plainly. Behaviour must stay exactly the same: the same variables are found, the same names count as duplicates, and the error and OK-button states do not change.

This part of the dialog does two things. First, it walks `itemList` to find the entry whose `mName` matches `mResVar.mName`, and sets `isFunction` from that entry's `msType`. Second, after confirming that the engine returned a usable `acCalcVariablesData` with non-null `mVarCategories`, it walks every category's `mVarItems` and compares each variable's name, and its localized resource string, against the text in `editName`. Every access goes through explicit casts: `((ArrayList)itemList)[i]` and `((AcCalcVariablesData)acCalcVariablesData).mVarCategories`. Those casts appear in the guard, the loop bound, and the loop body.

The inner loop is also noisy. It reads each item into `m_temp`, declares `Type converter = typeof(QCalcV1App)` only to pass `converter.Assembly` to a new `ResourceManager`, and then copies `m_temp` into `m_variable`. The temporary and the local type variable do nothing that a direct assignment and an inline `typeof(QCalcV1App).Assembly` would not also do.

My plan is to drop the casts and index directly: `itemList[i]` cast only to `AcCalcVarItem`, and `acCalcVariablesData.mVarCategories` with no outer cast. This only compiles if the declared types already allow it. `itemList` must be declared as something with an integer indexer, probably `ArrayList` or `IList`, and `acCalcVariablesData` must already be typed as `AcCalcVariablesData`. I will check both declarations before relying on this. If either one turns out to be `object`, the right fix is to tighten the declaration, not to keep casting at every use. I keep the element casts to `AcCalcVarItem` and `AcCalcVarCat`, because the collections probably hold untyped elements. Moving to generic lists would mean changing the types of the data classes, which is a larger change than this cleanup needs.

In the inner loop I assign straight into `m_variable`, remove `m_temp` and `converter`, and build the `ResourceManager` with `typeof(QCalcV1App).Assembly` inline. The manager is still assigned to `QCalcConnect.gCalcRm` at the same point on each pass, before the name comparison, so anything that reads it through `ResHandler.GetResStringByName` sees the same state as before. I am deliberately not touching the large duplicate-name condition. Simplifying it is tempting, since many of its clauses repeat, but folding it to a case-insensitive comparison could quietly change which localized names count as matches. That needs its own careful review.

For edge cases, the null checks keep their order: `result == false`, then `acCalcVariablesData == null`, then `mVarCategories == null`. Short-circuit evaluation still protects the member access. The per-category check `m_category.mVarItems != null && Count > 0` is unchanged. An invalid element in either list would have failed the old `AcCalcVarItem` cast, and it fails the same cast now. Removing the `ArrayList` cast only removes a conversion that could have failed if `itemList` were some other `IList`, and the compile-time check above covers that. No other file needs to change.

Tests should confirm that behaviour is unchanged. Entering the name of an existing variable should be flagged as a duplicate, in both its stored and its localized spelling, with lower-case input. A new, unused name should pass. `isFunction` should be true when the matching entry has type `function` and false otherwise. When the engine returns no data or null categories, the dialog should return early and keep its previous error and OK-button state.